The text-alignment helper no longer builds. The alignment enums it switches on now live as nested types inside the `Names` class rather than in a namespace. Their members also have lowercase names, and vertical bottom alignment is now `bottom` instead of `Down`. The helper must compile again and still map horizontal and vertical alignment to the right `StringAlignment` values.

Right now the helper imports `C1.C1PrintDocument.DocEngine.Src.Names` as a namespace. It switches on `HorzTextAlignment.Center`/`Right` and `VertTextAlignment.Center`/`Down`, mapping center to `StringAlignment.Center` and right/down to `StringAlignment.Far`. Anything else falls to the default branch. Since `Names` is now a class that holds these enums as nested types, the namespace using directive no longer resolves. The member names have also been renamed to lowercase, and `Down` is now called `bottom`.

I'll turn the import into a `using static` of the `Names` class. That keeps the short `HorzTextAlignment` and `VertTextAlignment` names working without qualifying every reference. Then I'll switch the case labels to `center`, `right`, and `bottom`. The mappings stay the same, and so do the default branches. Other files that use these enums probably need the same fix, so I should grep for them. A test should check that center, right, and bottom still give Center, Far, and Far, and that the leftover values still hit the default.